The batch dialog exposes internal test hooks: the worker thread it keeps and the batch processor it wraps. Tests lean on these hooks instead of on what the user sees. The dialog should drop them, and tests should follow a run through the visible job list and log instead.

Today the dialog keeps `_worker`, the Thread returned by `_processor.Start(process, jobs, _longNames)`, and publishes it and `_processor` as internal `Worker` and `Processor` properties. Nothing in the dialog itself reads `_worker`. It exists only so a test can spin until `Worker.IsAlive` goes false. That ties the tests to the processor handing back a thread and to the dialog holding it. I mean to stop storing the result of `Start`, delete both properties and the `System.Threading` import, and keep the Jobs list view and Log list box as the only window into progress.

The batch test helper `Run` then has to wait some other way. It can pump events until the Log has at least as many entries as the Jobs list has items. This relies on each job ending with its own line in the log. That is probably true, but I should check it against the processor, or the loop could hang. I also need to check that no other tests or callers use `Processor` or `Worker`. A test should pin down that after clicking Start, every job's state in the list is final once the log count catches up.